The work-calendar commands for adding an illness, adding a vacation and removing a vacation cannot be undone today, unlike the package and session commands. They should undo through the server the same way and refresh the employee view afterwards, so calendar edits behave consistently.

Every command in XTViewModel.VMCommand reaches the server through the fully qualified XTViewModel.CurrentBackend. That covers the session-move command here, which calls MoveSession per session in its execute path and UndoLastCommand through Instance(0) in Undo. The work-calendar commands need the same backend accessor, and the plan is probably to let CurrentBackend live where both view-model projects can reach it. Once it moves, the XTViewModel. prefix stops resolving. The bare name CurrentBackend still resolves inside XTViewModel.VMCommand either way, so I switch to it rather than hard-coding a new namespace in every file.

This is a rename of the reference only. MoveSession, the refresh of the target node, and Undo's choice of instance 0 stay as they are. The edit, delete, add and edit-session commands get the same treatment. The three calendar commands each gain an Undo that calls UndoLastCommand with their action ID on Instance() and then runs VMTools.Default.RefreshEmployees. I still need to check that the parameterless Instance() overload exists. A test should pin down that each calendar Undo sends its own action ID and refreshes employees, and that moving sessions still works.